While an alarm is active, the view redraws its background by copying the chart image and drawing an alarm overlay onto it. Every refresh leaks GDI bitmaps, and a display left running for hours slowly exhausts resources. Each composed image and each overlay should be released once it is no longer shown, without changing what appears on screen.

In the alarm branch the code builds a new Bitmap from _chart.ChartImage, sets its resolution, and draws the result of _chart.GetAlarmOverlay onto it inside a Graphics using block. The Graphics is disposed, but the overlay Image returned by GetAlarmOverlay never is. The composed bitmap becomes this.BackgroundImage, and the old background is simply replaced without being freed. That happens on every tick, which is why memory and GDI handles pile up. I wrap the overlay in its own using so it is disposed right after drawing. This assumes GetAlarmOverlay hands back a fresh image rather than a cached one it still owns, and I still need to check that.

For the composed bitmap I keep a field, _overlayImage, that holds the one I created. I dispose the previous one only after assigning the new one to BackgroundImage, so the control never points at a disposed image. In the non-alarm branch, BackgroundImage switches back to _chart.ChartImage, which the chart owns, so I must not dispose that. I do release and null out any leftover composed bitmap. A test should run many alarm refreshes and then switch back to non-alarm, checking that the handle count stays flat and that no paint throws on a disposed image.